The production runs page, like the document list, the production run page and the terminal picker dialog, subscribes to entity change events and never lets go of them. After the user leaves the page or closes the dialog, the old instance stays registered. It keeps reloading data and re-rendering on every change, and the handlers pile up over a session. Once a page or dialog is gone, it should stop reacting to these events.

Right now ProductionRuns registers an inline lambda with EntityEventStore.RegisterHandler for EntityChangedEvent<ProductionRun> once the first load finishes. That lambda calls InvokeAsync to run RefreshProductionRuns and StateHasChanged. The component doesn't implement IDisposable, and IEntityEventStore only offers RegisterHandler and Raise. So nothing can remove the handler, and the store probably keeps the disposed component alive and calls into it on every run change. The other components follow the same pattern. The comment in ProductionRunPage even says its handlers aren't removed in Dispose.

I'm adding UnregisterHandler to the interface and to EntityEventStore. It looks up the handler list by typeof(TEvent) and removes the delegate if one is there. A lambda can't be removed because there's no reference left to pass back, so each component gets a named handler method such as HandleProductionRunChanged. ProductionRuns implements IDisposable and unregisters in Dispose. Delegate equality on method groups bound to the same instance makes that removal match. Unregistering when OnInitialized never reached RegisterHandler is harmless, because a type with no entry is skipped and removing an absent delegate changes nothing.

DocumentList, ProductionRunPage and SelectTerminalDialog need the same treatment, and ProductionRunPage's comment has to be corrected. Tests should count the store's handlers. For ProductionRuns that's 1 after load and 0 once the components are disposed. The same count should drop to 0 after the terminal picker is closed.